The business-layer class that builds club calendar group id lists does not compile. Its four loops call CalendarGroupList(aClubId) on ConnectedUser.CalendarGroups as if it were an ordinary method, and the compiler rejects that. While it fails, the public group lookup, the authorised group lookup for an employee, the lead booking group ids and the "does this club have any lead booking groups" check are all unavailable. The wanted outcome is a clean build with exactly the same filtering results as before.

GetPublicClubGroupIds, GetAuthorisedClubGroupIds, GetLeadBookingClubGroupIds and HasLeadBookingGroups all loop over CalendarGroups.CalendarGroupList(aClubId) and then filter each CalendarGroup. The lead booking pair checks AllowsLeadBookings; the other two apply the public-visibility and wizard access rules. The filtering is fine. The problem is the call itself. CalendarGroupList is probably a property that takes a parameter, not a method. C# can't call such a member with method syntax, and it can't use indexer syntax either unless the property is the type's default one. What C# can do is call the getter accessor directly, get_CalendarGroupList(aClubId).

I could add a normal method wrapper on the CalendarGroups type instead. That would touch a shared type for what is only a call-site problem. The related files already handle the same situation by calling accessors directly: get_GetOptionVat in place of GetOptionVat, and get_Amount() in place of Amount. Following that keeps the whole build consistent. So I'm changing only the four call sites and leaving the loop bodies and return values as they are. Nothing about ordering, empty lists or the early return in HasLeadBookingGroups should shift.

I'll also check the rest of this file and nearby classes for other direct uses of CalendarGroupList, since any left over will fail the same way. A test should pin down behaviour. It should use a club with a mix of groups where some allow lead bookings and some don't. GetLeadBookingClubGroupIds should return just the right ids, and HasLeadBookingGroups should return true there. For a club with no such groups, or with no groups at all, it should return false with an empty list.